When the user answers "yes, it applies" to the first question in the DB-HS section 2 form, the main DB-HS summary does not reflect it. The summary should mark the sections as applying, as it presumably already does for other sections, so that saved projects reopen with a consistent summary.

Right now Form_Codigo_Tecnico_DB_HS_S2 only reacts to later answers, such as Quavirix_P08_01_Si through Sub_Quavirix_P08_01_Si. Nothing listens to the first question, Quavirix_P01_01_Si. So the form never sets Es_de_aplicacion and never raises Evento_HS_e_de_aplicacion, the event the main window probably subscribes to in order to update the DB-HS summary. I'll add a CheckedChanged handler on Quavirix_P01_01_Si. It will copy its Checked state into Es_de_aplicacion and raise the event. Because it copies the value instead of only setting True, unchecking keeps the flag correct as well. I still need to confirm that the parent's handler for Evento_HS_e_de_aplicacion reads Es_de_aplicacion and updates the summary, and that this matches how the other HS subsections report applicability.

The test in CTE_HSTests should fill in HS2, save, and reopen the project. It should then reopen Lkl_DB_HS and assert that the Quavirix_P01_Si radio button there is checked. After that it goes on to check the stored S2 values as before.